The dialog plugin code in AlreRio depends on the old PropertyGrid and DialogPluginUI/DialogPlugin.Serialization namespaces, and those dependencies are going away. The template factory also has no counterpart for the template load and save operations that its interface declares. The plugin should build without those namespaces, and the factory should provide template loading and saving again.

MDialogTemplateFactory implements IDialogTemplateFactory, and its file still imports PropertyGrid, DialogPluginUI.GraphControl, its InstanceSelectionDialog sub-namespace, DialogPlugin.Serialization and DialogPluginUI.DialogBrewerControl. A sibling file in AlreRio carries the same imports. The interface declares LoadTemplate and SaveDialogAsTemplate. I want those two operations in their own source file, so I make the class partial instead of putting them in this file next to the native-manager constructor. The new part forwards to MDialogTemplate.Load and MDialogTemplate.Save, casting the IDialog to MDialog.

Nothing in the visible code of this file needs the dropped namespaces. Other files in the project may still use types from them, so the build has to confirm nothing else breaks. Both partial declarations must stay in namespace AlreRio. A test should load a template with LoadTemplate, save a dialog with SaveDialogAsTemplate, and check that both go through MDialogTemplate.